The font metrics code computes the em-height field OA as emHeight * 1000 / emHeight. That expression is always just 1000, but it reads like a real calculation and risks a pointless division or overflow. It should state the normalized em height directly as the constant it is.

In the metrics block, ascent, descent and line spacing are all scaled to a 1000-unit em by multiplying by 1000 and dividing by emHeight. OA follows the same pattern with emHeight as its own input, so the result is always 1000 as long as emHeight is non-zero. The expression also multiplies before dividing. Depending on emHeight's type, that could overflow or lose precision before the cast to uint, and a zero emHeight would make this line divide by zero for no reason. I'll assign 1000u directly, which makes the intent obvious and drops the arithmetic.

FA is derived as OA / 2u, so it still comes out as 500, and the comment about the x-height being half the em height stays accurate. The ascent, descent and line spacing lines still divide by emHeight, so a zero em height needs a look elsewhere. A test should check that OA is 1000 and FA is 500 for a few fonts and sizes.